The main menu has no working entry for a user's own settings. Choosing "NASTAVITVEUPORABNIKA" does nothing, so a user cannot open the settings dialog to tick an option such as OpenOffice and save it for their account. It should open that dialog for the current user.

The menu dispatcher in MDIParent is a Select Case on the menu key. It routes entries like "UPORABNIK", "VIRMANI" and "KOMPENZACIJE" to Knjigovodstvo, but it has no case for "NASTAVITVEUPORABNIKA", so that menu key is simply ignored. A settings dialog already exists as mDic._AZUR_NASTAVITEV. The simplest fix is one more case that calls it with the current user's name, _sIme, and the "OFFICE" group. I am not adding a Knjigovodstvo wrapper like most neighbouring cases use, because it would only pass the call straight through. I still need to check that "OFFICE" is the group the dialog expects, and that the menu item really sends this exact key.

The test should open the menu entry and tick the "OpenOffice" checkbox. It should then press "Shrani" and check that NASTAVITVE holds VREDNOST "1" for user "001" and SPREMENLJIVKA "OPENOFFICE". Afterwards it should reset that value to "0", so the test leaves no state behind for other tests.